The application-server connection setup uses the meaningless parameter names valueA and valueB. COM clients calling Set_Appserver, and anyone maintaining the channel code, can't tell from the signature which argument is the host and which is the port. Only a comment in the wrapper explains it. I want the public COM interface, the implementing class and the channel factory to say plainly that they take a host and a port. Behaviour and argument order must stay the same.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts any existing channel, and builds a KactusDiscovery.ServiceWrapper from them. The wrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/", so valueA is the host and valueB is the port. InicializaServer then replays the stored fields through Set_Appserver before calling ProgramLogin. The only place that mapping is written down is the wrapper's summary comment. The IKSoGiate interface exposes the same opaque names to COM callers.

I'm renaming, not restructuring. The parameters become host and port in IKSoGiate.Set_Appserver, in the implementation, and in the ServiceWrapper constructor. The backing fields become g_host and g_port. The doc comments that mention the old names are updated, including InicializaServer's precondition about the fields being null. Types and positions stay as they are. Both are still String, so nothing validates or parses the port here. The interface GUID is unchanged, and callers that pass arguments by position see no difference. Anything that binds by parameter name, such as named arguments or late-bound callers using names, would break, so that needs a check across the project. I'm not adding a typed port or a structured endpoint, because that would change the COM contract. A test should confirm that Set_Appserver("h", "p") still targets net.tcp://h:p/ and that InicializaServer rebuilds the channel with the same values.